The application cache has two problems. The lookup of a person by email no longer compiles or runs correctly against the current typed dataset: the generated null-check for the email column is not dependable. Second, the SQL CASE expression that maps numeric codes to labels emits string literals in the wrong form for some labels. Both need fixing so that person lookups and label columns behave correctly.

`f_Personne_par_email` walks `ds_Personne.dtPersonne` and, for rows of the requested `id_table`, compares the trimmed email case-insensitively. It guards the comparison with the typed accessor `IsemailNull`. I want to avoid relying on that generated member. The probable cause is that the dataset's generated names have shifted. The generic `IsNull("email")` on the DataRow checks the same thing by column name and does not depend on the generator's casing. The guard still has to come before `l_Row.email.Trim()`, because the typed getter throws on DBNull. The `AndAlso` short-circuit keeps that ordering.

For the CASE builder, each label goes through `CalreVo.Kernel.SqlTools.PrepareString`. I am switching to the overload with a second argument of `True`. I infer this asks for a fully quoted or escaped literal, for example one that handles embedded apostrophes or Unicode. I still need to check in SqlTools what that flag does exactly. A test should cover a null email row being skipped and a label containing a quote producing valid SQL.